Several local names in the registry helper class describe something other than what they hold. The comma separator array is called `dot`, the list of value names is called `intNames` though it holds strings, and one parameter is spelled `StrFileName` against the `str` prefix used elsewhere. This misleads anyone reading the code. The names should match their contents and the project's conventions, with no change in behaviour.

In this class the receiver-number split uses a character array named `dot` that actually holds a comma. The value-name loop stores `parent.GetValueNames()` in `intNames` and passes each element through `Convert.ToString`, even though the elements are already strings. `addAudioFileName` takes `StrFileName` with a capital S, while its sibling parameter is `strFilePath`. None of these is a bug, but each one misleads a reader. I am renaming them to `comma`, `strNames` and `strFileName`. I am leaving the `Convert.ToString` call and the loop in place, because this is meant to be a pure rename with no edits to logic. The same kind of cleanup is happening in the related forms and controls, for example `iAppId` becoming `iSelectedIndex` and `vScrollBar1_ValueChanged` becoming `vScrollBarMain_ValueChanged`.

All three renames are local, or they are parameter names. In C#, callers are affected by a parameter rename only if they use named arguments. I should still grep for any `StrFileName:` call sites before relying on that. The split stays on ',' and null handling does not change: a null `strNumber` still fails at the split before any registry key is touched. No new test is needed. The existing behaviour should be confirmed unchanged: numbers split on commas, audio names stored under their path, and value names returned in order.